The Heretic survivor source carries stale using directives: imports of Huntress and ImpBoss entity states, a static import of Commando's Storms class, and a static utils import. These clutter the file, tie Heretic code to unrelated survivors, and risk name clashes. They should go, with behaviour unchanged.

This Heretic file imports EntityStates.Huntress, EntityStates.ImpBoss, a static import of RainstormRefinery.Survivors.Commando.Storms and a static import of RainstormRefinery.Utils.TordetroUtils. As far as I can tell, nothing here needs any of them. They are probably leftovers from code that was copied in and then trimmed. The static Storms import is the worst of them: it pulls Commando members into unqualified scope. Any later helper or field with a matching name could then bind to the wrong thing without warning. Removing these imports is cleaner than qualifying call sites or adding aliases, because there is nothing left to qualify.

The other Heretic files, the Chef-related file and the common-tier item files have the same kind of unused imports, so I am cleaning those at the same time. That includes the stray static imports of TordetroUtils and AssetLibrary, and the RoR2.Networking import. The remaining static GetAssetPaths import and the rail alias still need a quick check that they are actually used. The test here is a clean build with no unresolved or newly ambiguous names, and Heretic skills, buffs and states behaving exactly as before in a run.